When a user taps Speak on an article, text-to-speech reads out the raw HTML of the article body, tags included (for example "<p>Eat varied food…"). The spoken output should contain only the readable text, so listening to an article sounds natural.

The speak path picks Article.DetailInformation, or RelatedArticle.Body when that is empty, and hands it straight to TextToSpeech.Default.SpeakAsync. An article opened by id from the feed or as a related article is a RelatedArticle, and in both cases the text is HTML, so the engine gets markup like "<p>…</p>" and may read it aloud. The fix belongs at the single point where the text goes to the engine: I strip the tags there with the StripTagsRegex helper from GarriTix.Helpers, which I need to import. That keeps the stored HTML untouched for the page view and covers both sources in one place. A regex strip is enough for speech and avoids pulling in a full HTML parser; entities and nested markup probably want a look, but plain paragraphs are the common case.

The article test currently expects "SPEAK sv-SE: <p>Eat varied food. Avoid raw fish.</p>"; it should now expect the same sentence with no tags, which pins down that the markup is dropped and the inner text is kept.